The org tree controller that builds unit and node trees for the query module does not build against the current data layer. Its five tree-loading methods run their SQL through a DataSource that they look for under SolraDex.Query.Data, and the file imports a BAP logging namespace that the project no longer provides. Until these references are fixed, the tree views cannot load their nodes. The SQL itself uses T-SQL constructs such as temp tables, isnull and top. These methods should run it through the query module's own data access, which targets SQL Server.

Each tree method in this controller builds one long SQL batch and hands it to SolraDex.Query.Data.DataSource.ExecuteQuery. The batch copies the user's rights into #tempUserright, collects child nodes into #tempChildNode and #tempAllNode, runs the main select with its joins, ordered by InpFrq, and then, in four of the five methods, drops the temp tables. The code then checks dt.Rows.Count and walks the rows to emit tree nodes. The file also imports SolraDex.BAP.Util.Log.

The static DataSource with ExecuteQuery, ExecuteScalar and ExecuteNonQuery is declared in namespace SolraDex.Query, not SolraDex.Query.Data. The fully qualified calls here therefore point at a type that isn't where they say it is. The BAP logging import is part of the same old dependency set that is being dropped across the module: SQLUtil, DataAccess, MetaDataDAO and ezWeb.Data usings are coming out of sibling files too. I still need to confirm that nothing in this file calls anything from that Log namespace. If nothing does, removing the using is enough.

I have two ways to fix the calls. One is to write a bare DataSource, which would probably resolve through the enclosing SolraDex.Query namespace. The other is to spell out SolraDex.Query.DataSource. I'm choosing the fully qualified form. It keeps each call unambiguous if some file or using later brings in another DataSource, such as the ezWeb one that the neighbouring tree controller just stopped using. It also matches how that neighbour now calls SolraDex.Query.DataSource.ExecuteScalar. Moving DataSource into the Data namespace to fit these callers would be the wrong direction, because other code already relies on where it sits now.

This matters beyond compiling. These batches are T-SQL: they use # temp tables, select into, isnull and top-style constructs. They would not run against MySQL. The shared DataSource is being moved off MySqlConnection and onto SqlHelper with SqlClient, so pointing these methods at it sends the batches to the engine they were written for. Each batch starts with select into statements, which return no result set, so the first table that ExecuteQuery takes should be the main select. I should check that on a real run. The trailing drop table statements run in the same batch and connection, so the temp tables should not leak between calls.

One edge case is error handling. ExecuteQuery wraps its work in a try with dt initialised to null, and these methods go straight to dt.Rows.Count. If the catch path swallows the error and returns null, a bad query would show up here as a null reference rather than as the SQL error. I'm not changing that behaviour in this pass. Still, it is worth looking at what the catch block does, so that failures are easy to trace. The SQL strings themselves, including the ordering and the string-built filters on DwDmcod and nodeid, stay exactly as they are.

Outside this file, every other caller of SolraDex.Query.Data.DataSource in the web controllers needs the same repointing, and the stale usings elsewhere need removing so the project builds as a whole. A test should confirm that the project compiles and that each tree method, run against a SQL Server database with known b01, zb02 and z_nodetree rows, returns the expected nodes with correct haschild flags in InpFrq order. It should also confirm that repeated calls do not fail because a temp table already exists.